A collectable box that has no parachute assigned throws errors. It fails when it lands, when it is collected, and when it is recycled ahead of the player. Boxes should work with or without a parachute: land, be picked up and respawn normally, without any error.

Today CollectableBox assumes Parachute is always set. CheckIfLanded hides it once rb.velocity.magnitude drops under 3, and the collection path hides it after making the rigidbody kinematic and cancelling the CheckIfLanded invoke. Both call Parachute.GetComponent<ToolboxParachute>() directly, so a null field throws. That happens when a designer removes the chute or a test clears it. I will guard each use with a Unity truthiness check on Parachute. That check also treats a destroyed object as missing. I'm not putting a dummy parachute on every box, because a plain null guard keeps the component optional.

ReusableBox reads box.Parachute as well. Its CheckDistance uses the parachute's activeSelf to decide that a collected box can be recycled. With no chute, the box should count as gone once its collider is disabled. DropAhead also resets the parachute and needs the same guard. A test should clear Parachute on the prize box, touch it, wait, and touch it again. It should then assert that the packet count advanced and that no "Error:" text appears.